The client's startup switches (log viewer, disable_caret, local plugin config, local plugins) and the tab width setting depend on an older startup helper and on settings held by the dock manager view. The rest of the app is moving to one per-user local settings store and away from those helpers. Switch detection should work straight from the process command line, and tab width should be read from and saved to the same local settings as the other per-user preferences. Each switch keeps its current case rules, and tab width changes still apply to the dock layout and notify listeners.

Today each switch property asks Velrinex.Client.Version_2.AppConfig.Startup.StartupHelper.Arguments whether a matching entry exists. The log viewer, disable_caret and use_local_plugins checks lower-case each argument before comparing. The use_local_plugin_config check compares with exact case. The TabWidth property reads and writes Velrinex.Client.AddRemote.DockManagerView.Instance.Settings.TabWidth, calls ApplyTabWidth on the dock manager, and raises "ChangeTabWidth" through OnPropertyChanged. As other code moves off the old profile and helper types (window placement now goes through LocalSettings.Instance.Settings), these properties are left tied to a helper that is going away and to settings kept in the wrong place.

For the switches I will query System.Environment.GetCommandLineArgs() directly and keep each lambda's comparison as it is, so the case behaviour stays the same. The runtime array probably starts with the executable path, unlike the helper's list, which probably held only the switches. That first entry will not match any switch name in practice, so Any still works. The comments about the leading dashes and case stay true. For TabWidth I will move the backing value to Velrinex.Client.Windows.Basics.LocalSettings.Instance.Settings. It is then saved along with the other per-user settings when the app closes. I will keep the ApplyTabWidth call on DockManagerView so the change still shows at once. Notification goes through RaisePropertyChanged, and the name stays "ChangeTabWidth" because listeners depend on it. I still need to confirm that the base class exposes RaisePropertyChanged, and that the local settings type has a TabWidth member.

A test should check that each switch is found with its current case rules: a mixed-case "--LOG_VIEWER" turns the viewer on, while "--USE_LOCAL_PLUGIN_CONFIG" does not match. It should also check that setting TabWidth writes to local settings, comes back unchanged on read, and raises "ChangeTabWidth" exactly once.